When these text display controls size their text, they force an extra layout pass from inside template application, which is already part of a layout pass. That nested layout is wasteful and can misbehave. The text should still be measured correctly at the target font size, without re-entering layout.

Right now the sizing code sets m_display.FontSize from the target height divided by ControlUtilities.FONT_SIZE_SCALE_FACTOR. It then calls m_display.UpdateLayout() so that ActualWidth and ActualHeight are valid, and reads them into m_currentTextboxWidth and m_currentTextboxHeight. This runs from OnApplyTemplate, so it happens during a layout pass, and forcing UpdateLayout there nests layout inside layout. That costs time and risks reentrancy or stale values. The sibling control that sizes its display from CharHeight does the same thing and needs the same fix.

My plan is to measure the text directly with a shared ControlUtilities.GetTextSize helper that returns a Size, and to drop the UpdateLayout call in both places. I would rather have one helper than a separate measurement in each control. The existing checks that require width and height to be greater than zero still guard the division, so a zero measurement keeps the previous scale. A test should check that the measured size matches the rendered text at a given font size. Separately, several files import System.Windows.Browser without needing it, so I'm removing those imports.